The tournament table misbehaves in two ways. With more than five pots, laying out the pots can index past the ends of the pot position table and throw, so side pots don't appear correctly. Moving to a new tournament room drops the player back to the main menu instead of joining the new room. Both should work, as they already should in the regular game table.

In the pot layout, startCell is (5 - pots.Count) / 2. Once there are seven or more pots this goes negative, so the first-row loop reads potPos9 at a negative index. I clamp startCell at zero so the first five pots fill cells 0 to 4. The second-row loop runs i from 5 to pots.Count and uses potPos9[startCell + i], so with more than nine pots the last pot reaches past the nine-seat positions. I cap that loop at nine pots, which is what the table has room for. The Game table's pot code has the same arithmetic and needs the same fix. A test should lay out 6, 7, 9 and more than 9 pots and check that nothing throws and the first row starts at cell 0.

JoinNewRoom disconnects so that OnDisconnect can tell a room switch apart from a real drop, and the comment says so, but switchingRoom is never set here. I set it to true before Disconnect, since that call leads into OnDisconnect, and roomId is already updated before that point. I still need to check whether OnRoomJoinFail clears the flag, so that a failed join doesn't leave it stuck on. A test should switch rooms and confirm the player stays out of the main menu and ends up in the new room.